The SharePoint 2016 service upload action still uses enum member names that the shared connector library no longer uses. These are `ValueRequiredTypes.NotRequired`, `DocumentReferenceTypes.Url` and `DocumentReferenceTypes.Document`, and `LogLevel.Verbose`. Other connectors are being moved to the current names at the same time, so this action probably no longer builds against the library. The behaviour must not change. Optional fields stay optional, required SharePoint columns stay required, and the returned folder, document set and document URLs keep their reference IDs and values. Debug messages keep the same low verbosity level.

The action builds its upload field set in a fixed order. `FOLDER` is marked `ValueRequiredTypes.Required`. Every other built-in field is marked `ValueRequiredTypes.NotRequired`: the document to replace, the document set and its content type, the content type, the title, the ACL, run-workflow, and the "Workflow[1]" name/type/version and initiation parameter fields. When custom fields come from content type columns, for both documents and document sets, a column's `Required` flag maps to `Required`, and otherwise to `NotRequired`. After an upload, the action adds document references. These are "DOCFOLDERID" and "DOCSETID", typed `DocumentReferenceTypes.Url`, when the upload is bypassed, and "DOCID", typed `DocumentReferenceTypes.Document`, on success. Folder and document set creation, workflow parameter handling and folder URL completion all log at `LogLevel.Verbose`.

These member names are out of step with the library. The other connectors changing alongside this one already use `ValueRequiredTypes.None` and `LogLevel.Trace`, and they are dropping older names such as `Optional`, `Static`, `Warnings`, `Errors`, `Fail` and `FatalError`. So the library's enums have probably been settled on a smaller set, and this file needs to follow. I map `NotRequired` to `None`, which keeps the meaning "no value required" for optional fields. `Required` stays as it is, both for `FOLDER` and for the column-driven case, so the conditional still only adds the requirement when SharePoint says a column is required. `Verbose` becomes `Trace`, which is the nearest level. The `Info` and `Error` calls around it are left unchanged.

The document reference types need more thought. The code today separates a plain URL (folder and document set) from a document. The target appears to offer only `DocumentUri`, so all three references get that type. I am not adding a new type to the shared library to keep the split. Each reference still has its own ID and display name ("Document Folder URL", "Document Set URL", "Document URL"), and the value passed is a URL in every case. Consumers can still tell the three apart. Anything downstream that switched on `Url` against `Document` still needs a look, though, because it would now see one type.

I keep this to renames and avoid touching logic. The field order, the max-length arguments (255 or 0), the default values and the `AllowArbitraryFieldNameEntry` setting all stay as they are. So do the `custom_fields.Contains` check that keeps existing fields, the `DOCUMENT_SET_FIELD_PREFIX` naming, and the `BypassDocumentUpload` conditions. The "Workflow[n]:Field" names built by `BuildUploadFieldName` must also stay identical, because `ParseWorkflowFields` splits them on ':'.

One edge case needs care. In the column mapping, required columns must keep mapping to `Required`. Only the false branch changes. If both branches ended up on the same member, required SharePoint columns would silently become optional. I also need to check that no remaining use of the old names is left in the file. That probably covers any `StatusCodes` members outside these hunks, which I will grep for before building.

A test should pin down the field set returned by the built-in upload fields call. `FOLDER` should be `Required`, and every other field, including all five workflow fields, should be `None`. For custom fields, a column with `Required` true should come out `Required` and one with false should come out `None`, in both the document and document set paths. With `BypassDocumentUpload` set, the references should carry "DOCFOLDERID" or "DOCSETID" with the target URL and `DocumentUri`. A successful upload should give "DOCID" with `document_info.Url`, also typed `DocumentUri`. Beyond that, a clean build against the current library is the main check.